Requests to the service pool for the SERVICE_RDSV8 or View service types currently come back empty, so callers needing those proxies get nothing and have to retry or fall back. These types should get pooled proxies the same way RDS and CMS requests already do.

When the pool is under MAX_POOL_SIZE, the code picks which proxy to create with a switch on type. Only ServiceType.RDS (GetRDSService) and ServiceType.CMS (GetCMSService) are handled. Any other type leaves service null, adding the null key to the pool throws, and the catch turns that into a null return. SERVICE_RDSV8 and View callers therefore always get null from this path. From the other changes, SERVICE_RDSV8 works against the RDS proxy and View against the CMS proxy. The simplest fix is to let those cases fall through to the existing branches. That is better than new branches or new factory methods, because the proxies are the same objects.

I'll update the comment so it no longer says only RDS and CMS are pooled. One thing still needs a look: whether lookup and reuse of pooled entries elsewhere in this class match on the requested type or on the proxy. If they match on the type, a View request might not reuse a CMS-created entry, and the pool could fill faster. A test should check that SERVICE_RDSV8 and View each return a non-null proxy from a non-full pool, and that an unhandled type still returns null.